The task-copy formatting and the task jump sound still refer to enum members that no longer exist. The code uses ERankLevel.NULL and AudioChannel.General, while the project now uses a single set of names. The file has to build against the current enums, and the jump click should play on the same channel as the rest of the task panel's sounds.

For PatientCheckIn and TotalPatientCheckIn, the code casts taskRequire[1] to ERankLevel. It compares the result with ERankLevel.NULL to decide between generic word 8 and the rank-specific message from tStatistics. The jump path plays sound 4 on AudioChannel.General. The rank sentinel is now called None, and the channel names have been merged into a smaller set such as Ui and SceneEffect. So both references need new names. The behaviour stays the same: the sentinel still picks the generic label, and the comment should say None as well.

For the channel I could pick Ui, which is what several other controllers now use for button clicks. But the task view controller's close, finish and jump-back sounds all go to SceneEffect. I'll use SceneEffect here so one panel doesn't split its sounds across two channels. Other callers of the old enum names probably still need a look. A test should check that a rank of None still produces word 8, and that the jump sound goes to SceneEffect.